On the zone map, before any race location is chosen, the race info panel and its power-up bank should not respond to a tap. The test currently only checks that the Race button is not interactable. It should also pin down that the power-up bank stays unavailable until a location is picked.

The existing test opens the zone map and asserts the full map dump. It also checks that "[RaceButton] \"Race\" (not interactable)" appears. Then it taps Light/MainLocation and checks the race info for that location. Nothing covers the PUPButton in the window before a location is selected. A tap there could open the power-up bank with no race behind it, and the test would not notice.

I want to add one assertion right after the RaceButton check: Phone.Tap("PUPButton") returns false. Its message will say that the race info, and its power-up bank, wait for a race location. I'm asserting on the tap rather than on the map dump because the tap is what a player actually does. It also doesn't depend on how the dump renders the button. The next step taps a location, so this assertion fixes the state just before that step. The other file's new zone map tutorial test is separate from this check.